A gun fires its projectiles at a fixed speed, ignoring the speed it is asked to fire at. Platforms and bullets launched from a gun should travel at the speed given when firing, along the gun's rotation, so level designers can tune gun shots per gun.

The gun's fire method already receives a bulletSpeed. It picks the spawn point from the bullet type and the rotation: +30 in x for type 3 at rotation zero, −30 for types 4 or 3 at rotation Pi, and the base position otherwise. Then it calls Create on the obstacle handler's new instance with only the position and rotation. So the speed never reaches the projectile, which probably falls back to its own standard velocity. I'll pass bulletSpeed as an extra argument to Create in all three branches rather than setting a field after creation, because the projectile sets its motion up inside Create.

That means the Create signature on the obstacle types, and every other caller, needs a look and an update. The moving platform's update also multiplies its velocity by RotationV a second time, which distorts the distance travelled. A test should fire a platform (type 3) at 90 from a gun rotated to Pi and check that after 60 steps it has moved about 90 units to the left with no vertical drift.